The DORDEREL article handling class no longer builds against the current article and LiBraS libraries. Its article searches ask for an "EingrenzungSuche" value and an ISSN key type by names that the referenced types probably no longer provide, so opening the search, searching for one article, paging through results and reloading by ArtikelID all fail to compile. The class should compile again and behave as before: searches without a restriction, and the ISSN price override when the search term is an ISSN. This matters because the whole article part cannot build while this file is broken.

Today the class calls ArtikelBase.SuchenIdent twice and ArtikelSucheKasse.Suchen once, each time passing EingrenzungSuche.Nein to mean "no restriction". The other article code now writes that case as EingrenzungSuche.Keine: the new tests call ArtikelBase.Suchen with EingrenzungSuche.Keine, and PriceInfo builds an address with Adressen.Allgemein.EingrenzungSuche.Keine. So the enum this file resolves through the BelleTra.Artikel.Allgemein import most likely has Keine, not Nein. I still need to look at its definition to confirm Keine means the same thing the old Nein meant, that is, no restriction of the search.

The second problem is in Nachlesen. The ISSN check declares its variable as WhichKeyType and compares it with WhichKeyType.IssnNummer, and that bare name most likely comes from the Quatero.Basis.Datentypen import. But the value comes from LiBraSBiblio.modArtikel.WhichKey, which probably returns LiBraSBiblio's own WhichKeyType, whose ISSN member appears to be eIsISSN. The same kind of move from Basis types to LiBraSBiblio types shows up in ArtikelBase (clsEAN, clsBaseLiBraSArtikel). I could keep the Datentypen import and map one enum onto the other, but that keeps two enums for one idea and depends on their numeric values lining up. Writing LiBraSBiblio.WhichKeyType in full for both the variable and the comparison is clearer and avoids ambiguity with LiBraSBiblio.modArtikel, which is imported too. After that nothing in the file probably needs Quatero.Basis.Datentypen, so I drop that import. I should check that no other reference in the file still depends on it.

The behaviour must stay the same. The ISSN branch keeps its shape: the Then part stays empty for non-ISSN keys, and only when the key is an ISSN is getISSN_VK called, with a positive result replacing the VK and zero or less keeping the stored VK. WhichKey is still called with False as its second argument. The page size of 50 in SucheStarten, VollTextSuche and the other SuchenIdent flags (the empty search with True, False, True; SucheEinenArtikel with False, VollTextSuche, True) all stay as they are.

A test should cover two things. First, that Nachlesen with an ISSN Suchbegriff still applies a positive getISSN_VK price. Second, that a non-ISSN term, for example an ISBN, keeps the article's stored VK. It should also check that SucheEinenArtikel with EingrenzungSuche.Keine finds an article by its ISBN without dashes, as the ArtikelBase tests do, so the renamed restriction value really means "unrestricted".